The 3D milling view cannot be turned with the mouse. Dragging across the window does nothing, so the only way to see the part from another side is whatever angle the view was opened with. A left or right drag should turn the view by the distance dragged, counted from where the drag began. It should stop turning once the button is released.

The form that shows the 3D milling simulation only paints. Its paint handler calls ServiceDrawing3D.Tool_Paint3D, and it overrides OnFormClosed to dispose TimerTraject. Nothing handles the mouse. ServiceDrawing3D already has what a drag needs: the IsMouve flag, MemPoint, MemRotationVal, RotationVal, and a Rotation method that takes a Point3D. So I only have to wire the form's mouse events to that state. I'll override OnMouseDown, OnMouseMove and OnMouseUp on the form rather than attach handlers from outside. On mouse down I set IsMouve and store the location and the current RotationVal. On mouse move, only while IsMouve is set, I make RotationVal equal the stored rotation plus e.X minus MemPoint.X. I pass that to Rotation as the X of a Point3D with 0 for the other two, then Invalidate. Mouse up clears IsMouve. Working from the stored start rather than adding each small step means the final angle depends only on the total drag.

Edge cases: EngineMilling may be Nothing before a program is loaded, so each handler exits early in that case. A move after mouse up must leave the view where it is. The test should start from 60 degrees and drag from 100 to 130, then release. A later move to 300 must leave RotationVal at 90. The test should also check that the Matrice entry (2,1) rounds to 1, which shows the rotation really reached the drawing matrix.